The multiplayer leaderboards screen and the multiplayer home screen choose the driving-aids leaderboard differently: one falls back to NOVICE, the other to BASIC. Both should map a player's driving-aids setting to one consistent pair of categories, aids forbidden or aids permitted, so players land on the same board everywhere.

The leaderboards screen reads `VSDrivingAids.AreDrivingAidsExpert` on the player's settings. It picks `DrivingAidsMode.EXPERT` when that is true and `NOVICE` otherwise. The multiplayer home screen does the same test but falls back to `BASIC`. So a non-expert player can be sent to a different leaderboard depending on which screen makes the query. The fix is to reduce the enum to a binary meaning that says what the board actually separates: expert maps to `Forbidden`, anything else to `Permitted`. I am renaming rather than just aligning both screens on NOVICE or BASIC, because a three-way enum invites this drift again.

The `LeaderboardHelper` enum itself has to change. It is probably also used where the mode is turned into a board name, so every switch on it still needs a look, and any stale references to EXPERT, NOVICE or BASIC have to go.

A test should check that both screens produce the same mode, and so the same `lb_name`, for the expert setting and for the non-expert setting.